Saving a container can fail quietly. If no filename is known, or writing throws, the error is only logged, and the caller carries on as if the save worked. Callers need a clear success or failure result so they can warn the user or retry. Also, the logged save error wrongly names the load method, which misleads anyone reading the log.

Today SaveContainerXML returns void. A null argument reuses the last loaded or saved path, and an empty or null stored filename logs an error and returns early. An exception during the write is caught and logged, but its message is labelled "LoadContainerXML: Save Error", so the log points at the wrong method. In every one of these cases the caller gets nothing back and cannot tell a failed save from a good one. I'll make the method return a bool: false on the empty-filename path, false from the catch block, and true only after the write falls through normally. I'll also fix the log label to name SaveContainerXML.

I prefer a return value over letting the exception bubble up, because existing callers probably rely on save never throwing, and a bool keeps that promise. Callers that ignore the result still compile unchanged, but each call site still needs a look to decide whether to act on false. Tests should pin down three cases: an empty stored filename returns false, a write failure such as an unwritable path returns false, and a normal save returns true.